The test comments in EffectsTests open with "Job 1:", "Job 2:" or "Job 3:" labels. They point to a numbering scheme that nothing in the suite explains, so a reader gets noise instead of help. Each comment should just say plainly what its test covers. The other test classes should get the same cleanup so the suite reads consistently.

Each [Fact] in EffectsTests has a one-line comment above it, such as "Job 1: the boat's motion effects." or "Job 3: arrows, bonus stars, road, Out zone, cameras." The part after the label already describes the test. The "Job N:" prefix adds nothing a reader can use, because no job list anywhere in the tests defines what the numbers mean. Similar prefixes, including bare forms like "Job:" and combined forms like "Jobs 2 and 4:", appear in the CoverTests, GarageTests, EditorTests and LevelSelectTests comments. I'll clean those up together so the style is uniform.

The fix is simple. I drop the prefix and capitalise the first word of what is left, so "the ramp lifts the boat…" becomes "The ramp lifts the boat…". I keep the descriptive wording exactly as it is. I could instead spell out what each job means, but that adds a layer of taxonomy that no one maintains and that would drift from the tests. Removing the prefix is the smaller and more honest choice.

This is a comments-only change to the test files apart from dropping the (object) cast in Build, so test behaviour and method names stay the same. The suite should still compile and every test should still pass as before. Nothing new needs testing. The only check is a search across the test classes to confirm that no "Job" prefix is left.